The power-ball clip loops forever on its high layer, so after a throw it keeps covering the base clips. Also, before sprinting is unlocked, pushing ZAxis freezes the ground animation on whatever clip was playing. The power-ball should play once, and the normal walk/idle animation should keep playing without sprint.

In Start, every clip defaults to WrapMode.Loop and only "gothit" is set to play once. "powerball" sits on a higher layer than "jumping", which sits above the base clips, so a looping powerball keeps overriding them after the throw. I set "powerball" to WrapMode.Once as well, so the clip finishes and the lower layers show again. The ground branch in Update runs only when Running and Creeping are both false. A pushed ZAxis sets one of those even when SprintAbility is false, so nothing updates then. The sprint-specific code is guarded by SprintAbility, so in that case the character just keeps its stale clip and speeds.

I could clear Running and Creeping when sprint is off. Widening the condition to "SprintAbility is false, or neither is set" is more local, though, and it leaves the flags alone for other code that may read them. Jumping and Powerballing still block the base branch. The HexAnimation script needs the same two fixes. Tests should check two things. First, "powerball" is no longer playing about a second after Fire1 is released. Second, with ZAxis pushed before CanSprint, "walking" plays at 1.5 × (|H| + |V|), for example 1.2 for 0.4/0.4.